The item assembly form (the screen where a composed product is built from its parts) no longer matches the shared libraries it depends on. The assembly pricing modes, the reduced-keyboard display operations and the framework rounding rules have all been renamed, so this form stops building. Separately, whenever the operator is on this screen, the reduced keyboard shows the generic sale-screen text instead of the assembly operation. I want the form building again with no change to how parts are priced, and I want the reduced keyboard to tell the operator they are assembling an item.

The form turns a one-letter setting into a `TipoMontagemItem` value. "M" gives the highest-price mode, "N" gives the lowest-price mode, and "C" or any other letter gives the calculated mode. Later, when a part is priced, that value picks the branch. The comment there says that under the lowest and highest modes a part carries the tracked extreme price instead of its own. Under the calculated mode it keeps its own unit price. In no mode is the price multiplied by the part's share in Quantidade. The enum members this code uses, `MaiorValor`, `MenorValor` and `ValorCalculado`, are now `Maior`, `Menor` and `Correto`. I only need to rename them. The letter mapping stays as it is: "M" to `Maior`, "N" to `Menor`, and both "C" and the default to `Correto`. The three pricing branches test the same modes under the new names. The comment beside them still uses the old wording, which does no harm.

The reduced-keyboard calls are a real change in behaviour. On this screen every `TECBLO.ExibirTexto` call passes `TipoOperacaoDisplay.PDV`. That happens when focus returns to the input, when the typed code is rejected, in the grid selection handlers, and after an item cancel. So the small display describes the main sale screen while the operator is really assembling an item. The other operation forms move to their own display operations, such as `Sangria` and `Suprimento`. I follow that pattern and use `TipoOperacaoDisplay.MontagemItem` here. I change every call site so that no path through the form goes back to the generic text. Some of these calls check `UsaTecladoReduzido` first and one sits inside an existing block. I keep that guarding as it is.

I could add a local constant or a helper for the display operation, since the same call appears many times in the file. The other forms call `ExibirTexto` inline with the enum value, though. A helper in this file alone would look odd next to them, so I substitute the value in place.

The prompt for a product with no price passes `RoundingRule.Arredondar` to `PedeValor`, with two decimals and currency as the number type. The rule names in the framework are now standardised: other forms move to `AwayFromZero`, `Truncate` and `ToEven`. Here I choose `AwayFromZero`, which is probably what "arredondar" meant for a currency amount. I am inferring that, so the framework's old definition still needs a look to confirm that half-values round the same way. The other arguments to the prompt stay as they are: the minimum of 0, the flags, and the "Informe o valor:" label.

I also need to check the rest of the file for any leftover reference to the old enum names that a search might miss. The compiler will catch any I overlook, because the old members are gone.

A test should cover the letter mapping, including an unknown letter falling back to `Correto`, and the pricing result for each mode, so the part price is never scaled by its share. It should also check that with the reduced keyboard on, every display refresh on this form, including the invalid-code path, sends the assembly operation rather than the generic one. A further case is a product priced through the no-price prompt with a value at a half-cent boundary, which confirms the away-from-zero rounding at two decimals.